In BuildPlaces, the grid cell size is held in a constant named `p`, a single letter that says nothing about its meaning. Anyone reading the cell-key arithmetic has to look back at a comment to learn that it is a size in degrees. Give it a descriptive name without changing how places are grouped.

BuildPlaces buckets located items into a grid. Each item's latitude and longitude are shifted by +90 and +180, then divided by a constant of 0.25. The cell row goes into the high 32 bits of a long key and the column into the low bits. The constant is called `p`, and its meaning survives only in a trailing comment that says a cell is about 27 km. In the key expression, `/ p` reads like some abstract parameter rather than a cell width in degrees. I want the name itself to say that, so I'm calling it `cellDegrees`. Other single-letter or vague names nearby, such as `k`, `b` and `itm`, could be renamed too, but I'm keeping this change to the constant.

This is a pure rename. The value stays 0.25, both divisions use it as before, and the shift-and-pack arithmetic and the comment example (row 555, column 729 for 48.85, 2.35) are unchanged. The only other uses are the two divisions in the key line, and both get updated. Any existing test of the bucketing should still pass unchanged. A useful one to have pins the example coordinates to that row and column, and checks that two points inside one 0.25-degree cell merge into one place whose centre is the mean of its members.